In the main form, all seven images in the toolbar and menu image list have empty key names. Anything that wants a particular icon has to use its numeric position, which is fragile and hard to read. Each image should have its own non-empty, distinct key, so an icon can be looked up by name. The images, their order and their look must not change.

Right now the MainForm designer section loads imageList1 from the resource stream, sets TransparentColor, and then calls Images.SetKeyName for indexes 0 through 6 with an empty string each time. No image has a usable key, so lookups by key cannot work. I want to keep loading from the ImageStream resource and keep the same seven indexes, and give each index a real name. I am not rebuilding the image list or reordering it, so code that uses the list by index should keep working. I'll pass each key through StringDecoder.Decode. That matches how other literals in this codebase are written; the ParentField default elsewhere is handled the same way. Plain literals would stand out from that pattern.

There are a few things to watch. The seven keys must be distinct, or a key lookup returns the first match. The values need to come out right at run time, because a mistake would quietly produce wrong or empty keys. Because this is designer-managed code, regenerating it in the designer could overwrite the edits, so it is worth checking after the next designer change. A test should create MainForm and check that imageList1 still holds seven images, that every key is non-empty and unique, and that looking up each key finds the image at the expected index.